UIManager exposes its per-frame UI callback under three names: a public field k_onUiUpdate, an event onUiUpdate that forwards to it, and add_k_onUiUpdate/remove_k_onUiUpdate helpers. Screens mix these at random, and because the field is public, any caller can overwrite or invoke the whole list. I want a single per-frame update hook that screens can only subscribe to and unsubscribe from. Every screen that uses the hook, this prompt screen included, should keep working the same way.

Today UIManager.Update invokes k_onUiUpdate directly. That field is a public delegate, so an assignment with = anywhere would silently drop every other screen's handler. It also means code outside the class could fire the callback. The onUiUpdate event already exists, but only as a wrapper around that same field, and the add_/remove_ helpers are a third route to the same list. UIPrompt subscribes UpdateMaintainTime in ShowMaintainTip and unsubscribes it in HideMaintainTip, and it does the same with UpdateInput in the change-name prompt. Both places use the raw field. I'll make onUiUpdate a plain field-like event and delete k_onUiUpdate and the helper methods. The other option was to keep the field and just hide it, but then the two-name split would live on. With a real event, only UIManager can invoke or null-check the list, and its Update can do that directly.

Removing the field breaks every caller that touches it, so each += and -= in UIPrompt and in the other screens has to move to onUiUpdate. The screen that used add_k_onUiUpdate and remove_k_onUiUpdate switches to the operators, and the doc comment that names k_onUiUpdate gets updated too. The behaviour stays the same because the handlers and their Show/Hide pairing are unchanged. The known risk of double subscription when Show runs twice without Hide remains. A check worth running: open and close the maintain tip and the name prompt, and confirm each handler runs once per frame while open and not at all after closing.